The UI container sizes itself wrongly in two ways. Expanding vertically to fit a nested item only works when the item and the container share a frame. The computed width and height also add padding for children that are inactive. Containers should fit their visible contents correctly.

In ExpandVertical, I compute the container's bounds with CalculateRelativeRectTransformBounds(transform) and the item's bounds with CalculateRelativeRectTransformBounds(item). Each of those is in its own object's space, as the existing comment admits. So when the item sits deeper in the hierarchy, or is offset or scaled, the comparison of the two is meaningless. The fix is to use the two-argument overload with the container as the root, so that both rects live in the container's local space. I prefer that over converting corners by hand through world space, because the overload already exists for exactly this purpose.

For spacing, HorizontalPadding and VerticalPadding are multiplied by transform.childCount - 1. That counts disabled children too, so hidden elements still reserve gaps. I'll count only children whose gameObject.activeSelf is true. That is probably what the summing loops skip too, which should be checked. This needs System.Linq for Cast and Count. One edge case: with no active children the multiplier becomes -1, which gives negative padding, so I should watch that. Tests should pin down a nested, offset item triggering the right growth, and a container with an inactive child adding one fewer padding.